In the two directive-parsing routines of SimpleDirectives, the one that fills `lines` and the one that writes to `result`, a local flag is named `hasKeyButNoKey`. The name says the opposite of what the flag does. It is set when a KEY token has been seen, and it then drives the E-10 "key mix" errors and the later key-based edit path. Anyone reading or changing this parsing logic is misled by the name. I want the flag to have an accurate name, with parsing behaviour and error messages exactly as they are now.

Both methods scan the directive string token by token with an FscanEx. They keep a set of booleans: hasMC, hasDC, foundNotKey, and a flag currently called hasKeyButNoKey. When the KEY token is met, the code first checks whether that flag or foundNotKey is already set. If either is, it emits E10KeyMix and returns. Otherwise it sets the flag and reads the key value. The MC, DC and, in the first method, PD branches also check the flag and emit E10KeyMix if a KEY came before them. After the loop the flag picks the key path: EditOperation in the first method, or the month decoding from key[0] in the second.

So the flag simply means "a KEY clause has been seen". Nothing about "but no key" fits it. Setting it to true is the very act of finding a key, and the value of `key` is read right after. The name is the only problem. It invites someone to "fix" the condition in the wrong direction or to misread the E10KeyMix checks.

I'm renaming it to hasKey. That matches the existing hasMC and hasDC, which follow the same "this clause was seen" pattern. I considered alternatives such as keySeen or restructuring the checks into a helper. Staying consistent with the sibling flags is the clearest choice and keeps the change purely mechanical. I'm leaving foundNotKey alone even though its name could also be polished. It reads correctly for what it tracks, and widening the rename would muddy a no-behaviour-change edit.

Every use has to move together in both methods. That means the declarations, the guards in the MC, DC, PD and KEY branches, the assignment in the KEY branch, and the final branch that dispatches to the key handling. The flag is local to each method, so no other file or member depends on its name. The compiler will catch any occurrence I miss, because the old identifier will no longer exist. Nothing else in the logic changes: the E10KeyMix, E10BadO and E10BadP messages and their conditions stay as they are.

Since behaviour is unchanged, existing tests for these directives should pass untouched. If coverage is thin, a test should pin down the current contract. KEY followed by MC or DC yields E10KeyMix. MC or another non-key clause followed by KEY yields E10KeyMix. Two KEY clauses yield E10KeyMix. KEY at end of line yields E10BadO or E10BadP respectively. A lone valid KEY reaches the key path. In the second method that path decodes the month as key[0] - 65 + 1 and uses the rest of the key.